In the Rentri codifiche controller, saving a record whose code or name is missing from the request body fails with a server error rather than a clear validation message. This happens on create, on single update by id, and on the batch update. Clients that omit `ttt_code` or `ttt_name` should get the same Bad Request replies that blank values already get, such as "Codice vuoto". The server should not crash with a null reference, so callers can see what is wrong with their data.

In all three write paths (the loop over `value.Data`, the update that checks `x.ttt_id != id`, and the per-item update loop) the code trims `ttt_code` and `ttt_name` directly. It then calls `string.IsNullOrWhiteSpace` on them and throws `CreateHttpResponseException` with BadRequest when one is empty. The trim runs first, so when a field arrives as null the `.Trim()` call throws a NullReferenceException. The request never reaches the validation that was meant to reject it, and the client gets an internal error.

The smallest fix is to turn null into an empty string before trimming at each of the six places. I could move the trim after the emptiness check, or add a separate null check. Coalescing keeps the normalization and validation steps exactly as they are, and null and whitespace-only input end up on the same path with the same messages. I considered a shared helper or a setter on the DTO that trims. That would touch the model type, which other code probably uses too, so keeping the change local seems less risky. One side effect is that a valid record never keeps a null code or name, because everything stored is a trimmed string.

Tests should send a null `ttt_code` and a null `ttt_name` to each endpoint and expect BadRequest with the existing messages. In the create loop, the outcome for a single item probably differs from a batch (the `value.Data.Count == 1` branch), so both cases need checking. Padded values should still be stored trimmed.